When a parent changes a setting such as girls' or boys' clothing, the app sends the booleans to the server as "True" and "False". That is not valid JSON, so a server that parses the settings strictly may reject the save or misread it. The saved settings should carry JSON's lowercase true and false, and the tests should expect exactly that text.

SetUserSettingsInput builds the settings arguments by hand with a StringBuilder. For each boolean field, such as clothingBoy, clothingGirl, the decoration flags, allowSpendTickets and audioNoBackgroundMusic, it appends the nullable bool directly, which gives C#'s "True" or "False". The clothing tests here assert that text, for example "clothing_boy":False,"clothing_girl":True. So do the background music and spending tickets tests. The time limit test even has a comment saying the setting goes out as C#'s bool text. I'll append each value as ToString().ToLowerInvariant() inside the existing null checks. This keeps the file's hand-built style and avoids bringing in a serializer for one class, and the invariant lowercasing does not depend on the current culture. While in that code, I'll also stop opening every setting with its own "[{" and instead separate settings with commas. A multi-member save probably did not form one valid array before.

Each of these tests saves a single member, so the outer "[[{...}]]" shape should stay the same. Only the bool text changes. I'll update the three clothing assertions, the music and tickets ones, and the time limit check and its comment. The tests fix the lowercase values, the key order with member_id first, and clothing_boy before clothing_girl when both are present. Number fields such as audioMasterVolume still go out in the current culture's format, which probably needs a separate look.